The Face class uses parameter and local names that say nothing about their purpose: jb1/jb2/jb3 and pc1/pc2/pc3 in the constructor, a bare i for flags, qc1 for a normal vector, f/f1/f2 for normal components, and f3/f4 inside the facing test. This makes the class hard to read and review, and easy to misuse. I want those names replaced with descriptive ones so the code documents itself. Behaviour and public signatures (types, order, method names) must stay exactly as they are.

Today the three-vertex constructor takes jb1, jb2, jb3 and pc1, pc2, pc3, stores them in order into _vertices and _vertexData, then calls CalculateFaceNormal. SetFlags takes i, SetFaceNormalFromVector takes qc1 and copies it without normalizing, and SetFaceNormal takes f, f1, f2, sets them and normalizes. In the facing method, f3 is the x difference between the first vertex's object position and v, and f4 is that difference times the normal's x. The sum of that with the y and z products is then compared against zero. None of these names carry meaning, so readers have to reverse-engineer each one.

I will rename them by role: v0/v1/v2 for vertices and vd0/vd1/vd2 for vertex data, matching the array indices they fill; flags for SetFlags; normal for the vector setter; x, y, z for the component setter; dx and dotX in the facing test. I will keep the test's existing structure, which reuses y and z in place, rather than rewriting it into a single dot-product expression. A pure rename is easy to verify line by line, and restructuring the arithmetic risks subtle changes to the < 0f comparison. The method names, parameter types and order stay the same, so positional callers are unaffected.

Parameter names are part of the public surface in C#, because callers may use named arguments. I still need to search the project for calls like SetFlags(i: …) or Face(jb1: …) and update them. In the shadowing-sensitive method, x/y/z locals already exist, but the renamed dx and dotX don't collide with them. Only a test using named arguments or reflection can observe a rename, so existing behaviour tests of the facing check and normal setters should pass unchanged. At most, a compile check confirms there are no named-argument callers.